The timer display code in TimeController uses vague local names like pos, pos2, num and num2. That makes the bar-positioning and digit-splitting logic hard to read. Please rename these locals so their roles are clear and consistent with the other digit-drawing code in the project. Behaviour must not change.

The timer update does two things. It moves Mask along x to GoalX plus DiffX times the clamped fraction of 60 seconds. It then floors the seconds and walks digit from the highest index down. At each step it divides by a power of ten, subtracts what it used and assigns the sprite from Get. The naming is muddled: pos holds the mask's position, so the loop has to use pos2 for the place value, and num and num2 hide which one is the running remainder and which is the current digit. I'll rename the mask vector to maskPos and the floored total to number. That frees pos for the place value and num for the digit extracted at each step.

This follows the neighbouring combo display, which also calls its place value pos, so the digit loops read alike. The work is renaming only. Each rename must cover every use, so no stale pos2 or num2 is left behind. No new logic is added. A regression check should pin down the existing output: the mask x for 0, 30 and 60 or more seconds, and the digit sprites for a value like 59.9, before and after the renames.